The two kernel32 profile-string helpers in the settings ini module use VB's legacy Declare form. Their string parameters get VB-specific marshaling instead of being plain ANSI in-only strings. Settings must write to and read back from the ini file reliably, including when the test suite drives the main window and settings dialog. The imports should behave as ordinary P/Invoke calls with unchanged signatures and ANSI behaviour.

Today GetPrivateProfileStringA and WritePrivateProfileStringA are declared with Private Declare Ansi Function. For a Declare, the VB compiler treats ByVal String parameters specially, probably as VB by-ref strings whose contents can be copied back into the caller's variable. It may also set attributes such as exact spelling and last-error capture on its own. None of that is needed here. The read call already returns its text through a StringBuilder, and every other string is input only. I want the marshaling to be explicit and predictable, so I am replacing each Declare with a DllImport on kernel32.dll using CharSet.Ansi. The parameter lists, the Integer return values and the doc comments stay as they are, including the note that ANSI loses characters outside the system code page.

A Private Function with DllImport needs an empty body and End Function. The exported names already end in A, so lookup with CharSet.Ansi still finds them. The following declaration that takes Integer parameters against the same entry point probably still needs a look so that it stays consistent. A test should save a setting through the settings dialog and check the ini file for a line such as APPImmerVorne=True. It should also read values back after a round trip.